The REST client's error mapping names the forbidden exception in two inconsistent ways: a using-alias at the top of the file and a namespace-qualified name in the 403 branch. The rest of that mapping uses plain type names. This is a small readability cleanup to make the status-to-exception mapping read consistently, with no change in behaviour.

Today the file declares a using-alias `ForbiddenException = Braritra.Shared.Rest.Exceptions.ForbiddenException`. The 403 arm of the status-code switch ignores that alias and writes `new Exceptions.ForbiddenException(...)`. The Conflict, PreconditionFailed and ServiceException arms use bare names. So the alias is redundant and the qualified form is the odd one out. Probably the alias was added to settle an ambiguity with another type of the same name from an imported namespace.

I'll drop the alias and write `new ForbiddenException("403 (Forbidden)", httpEx)` like the other arms. The risk is that an ambiguity comes back: another `ForbiddenException` may be reachable through one of the remaining usings. That still needs a look, and the build will flag it. If it does, keeping the alias and using the bare name would be the fallback. Nothing else should need to change. A test should check that a 403 response still throws the Rest Exceptions `ForbiddenException` with the `HttpRequestException` as its inner exception.